The manager tests build their own scene by hand. They step the engine one frame at a time, find scripts through Unity's object search, and check scene loads through a test-only hook that records the requested name. That means they test a setup that differs from the way the game is really started and driven. I want these tests to go through the same startup and the same line-based player input that the game uses. Then a scene load or a button press in a test means what it means when the game is played.

Right now ManagerTests calls Engine.Frame directly to let one frame pass. It loads "ending1" through SceneManager.LoadScene and follows that with a frame. It calls Save by finding Moves with Object.FindObjectOfType and casting the result. For the fade test it waits with Play.Wait and then checks Play.loaded, which is a string set by a LoadSceneContent hook that Play.Begin installs. The startup in Play.Begin is a separate copy of the manager creation, so the tests can drift away from what the real start builds.

Play.Begin is moving to call Program.Begin, and Play.Wait and Play.loaded go away. Because of that, every use in this file has to be rewritten. Waits turn into Play.Do("wait 0") or "wait 0.5" or "wait 1". The load turns into "load ending1", and the save turns into "Moves.Save". Play.Do checks that each command comes back without an error, so a mistyped command fails the test and is not silently ignored. To check the scene I read Program.scene, which Build sets. Before the fade completes it is still "game", and after it completes it is "ending1". Play.Find<Moves> replaces the FindObjectOfType lookup in the null check. It uses SingleOrDefault, which also confirms there is no more than one Moves. After loading ending1 that scene has none of the game's scripts, so the result should be null.

The assertions themselves keep their meaning. Duplicate managers are destroyed after a frame. The singletons survive a scene load. Flags are saved to PlayerPrefs and read back. Fade alpha is around 0.5 at the midpoint, 1 at the moment the scene loads, and 0 one second later. I need to make sure that "wait 0" advances exactly one frame, as Engine.Frame did. The destroy-then-recreate test relies on that.